Invoice reporting code builds its report rows with the `rpt_invoice` definition from the Challan module. The report row type should come from the Quote definitions instead, so all invoice report readers and savers share one consistent source for the report row.

Right now this reader fills a `List<ABM6_Challan.Defination.rpt_invoice>` and creates one `ABM6_Challan.Defination.rpt_invoice` per `dr.Read()` row. The list then goes to the save step on the same connection. The save methods, such as `SaveTo_rpt_invoiceForFactory` and `SaveTo_rpt_invoice_Remarks`, take a list of that type as their parameter. So every producer and consumer has to switch to `ABM6_Quote.Defination.rpt_invoice` together, or the list will no longer match their signatures. I'm keeping the namespace fully qualified rather than relying on a using directive. Some files may import both `ABM6_Challan.Defination` and `ABM6_Quote.Defination`, and a bare `rpt_invoice` would then be ambiguous.

In this file only the two type references change. The query and the field assignments stay as they are, which assumes the Quote type has the same properties, such as `MacId__IM_MacId` and `Id__IM_Id`. That needs checking. The other invoice data-layer files and the utilities form need the same switch. A test should build the project and run one report end to end, checking that the saved rows match what was saved before the switch.